The window-pages headless test starts its own Avalonia headless session on each run and disposes it at the end. It should instead share the single session that is set up once for the whole test assembly. Then the Avalonia application is not initialized more than once per process, which is fragile when other headless tests run in the same process.

Right now TheWindowShowsEachPage calls HeadlessUnitTestSession.StartNew(typeof(WindowPagesTests)) and holds the result in a using declaration. So each run builds a fresh session with its own dispatcher and tears it down afterward. Avalonia's platform setup is largely process-wide, so a second session in the same test process, from another test class or a rerun, probably conflicts. The headless API already has a per-assembly entry point, GetOrStartForAssembly, which reuses one session across tests.

That entry point needs to know which type builds the app, so I declare the assembly-level AvaloniaTestApplication attribute and point it at WindowPagesTests, the same type StartNew used. The session is now shared, so I drop the using and do not dispose it here. I still need to check the try/finally to confirm it only cleans up the temp home directory and does not end the session. The test should still dispatch its work on the session and show each page as before.